Expression simplification gives wrong or stuck results in a few places. Comparing two expression sequences reports them as equal whenever one is a prefix of the other, so distinct expressions can be merged or ordered wrongly. When distributing a sum or product yields only the original expression, the simplifier returns it unchanged and stops, instead of trying the remaining options. The square-root and power cases also match the wrong operand, so valid rewrites are missed. Ordering should be strict and simplification should actually progress.

The sequence comparison pads both sides with endless nulls, then zips them and takes pairs only while both entries are non-null. That cuts the walk off at the shorter sequence, so a strict prefix compares as 0. I will keep walking while either side is non-null and give an explicit answer when the left one, Key, has run out: -1. When only Value is null, the result depends on CompareTo accepting a null argument, which I still need to check. Once both sides are null the walk ends. A test should confirm that [a] and [a, b] no longer compare equal, and that the order is the same whichever argument comes first.

In the simplification loop, a single-element result from distributing a sum or product is returned as the simplified form. If that element is the expression itself, nothing has changed, yet the loop returns anyway and never tries later options. I will return it only when it is not the same reference as this, and continue otherwise. That depends on the distribute methods handing back the same instance when nothing changes. So the power expression's DistributeProductCore must return an array holding itself when its base and multiplier both come back unchanged, instead of rebuilding a new Power node every time.

In the Sqrt and Power branches, the guard compares mulEx with a constant 0.5 or with powEx. The intended check is probably that mulEx equals subjectEx, with subjectEx then replaced by the function's exponent: 0.5 for Sqrt, powEx for Power. The surrounding rewrite still needs a look to confirm that reading. Tests should cover both functions, including a case where the match fails and this is returned.